Many test fixtures build regions and sub-regions by hand. Each one creates the record, stores it through rClient, copies back the RecId, and sometimes reloads BelteTixMain's cached lists. Some forget the reload, so screens that read regionList can see stale data. I want one consistent way to set these up.

Today each test that needs a region writes its own setup. It builds a Region, calls rClient.UpdateRegion, assigns RecId, and in some places, but not all, sets BelteTixMain.regionList from GetRegionlist. The transfer-price, season and hotel-card setups skip that reload, so any screen reading the cached list sees regions missing. Sub-regions always reload their list, but mix how they are set up. Some tests go through TourScreen.Region, which always stores the code as the remark. Others repeat the code inline with a real name.

I'll add a Region(code, name) helper to ReportData next to Hotel. It stores the region, casts RecId to int as the hotel-card code already does, and always reloads regionList. On the tour side, TourData gets a SubRegion(code, name) helper whose name defaults to the code. It replaces TourScreen.Region and the inline sub-region setup, and I update every caller. The extra reload costs little, and a test should confirm that a newly stored region shows up in regionList.